In the laser configuration serialization, two locals carry the "li" prefix even though both are declared as short: the enable-timeout value written after SetLaserEnableTimeout and the packed mode word written after SetLaserModeConfig. Under our Hungarian-style naming, "li" signals an int. A reader can therefore assume BitConverter emits four bytes where it actually emits two, and that assumption matters when checking buffer offsets against the FPGA protocol. I want these names to match their real type. The bytes written to the buffer and the piBufSize accounting must stay exactly as they are.

Both laser blocks write an opcode and then a value into pbyteBuf. In the enable-timeout block, the value is poLaser.EnableTimeout floored at 10: anything at or above 10 is cast to int and then to short, and anything smaller becomes 10. In the mode-config block, the value is a word built by OR-ing LsrMode_Activate, the polarity bits that apply when an output is not active-high, the power-mode bit, and LaserOn2Cfg shifted left by 10, then cast to short. Each block calls BitConverter.GetBytes on its local, copies the resulting bytes into the buffer at piBufSize, and advances piBufSize by lbyteOpcode.Length. Both locals are declared short, so the short overload runs and each call yields two bytes.

The problem is purely in the names. liTimeout and liData suggest int. The surrounding code seems to follow the prefix convention carefully (lbyte, pi, po), so anyone auditing the frame layout will likely trust the prefix. They would then expect four bytes per value and misread the offsets. Renaming both locals to lsTimeout and lsData makes the name agree with the declared type.

Another fix the code invites is to change the declared types to int so the existing names become true. I reject that, because it would send the FPGA four bytes instead of two and shift every field that follows. That is a protocol change, not a cleanup. A third option is to drop the local and pass the cast expression straight to GetBytes. It works, but the long mode expression becomes harder to read, and the named local is useful when debugging. So I keep the type and the structure and change only the names.

There are no behavioural edge cases because the bytes do not change. The only things that matter are that each rename covers both the declaration and its single use in GetBytes within its block, and that no other reference to the old names remains in the enclosing scopes. The compiler will report any use I miss. Both locals live inside their own blocks, so nothing outside refers to them, and no other file needs to change.

If tests exist for this serializer, they should pin the wire output rather than the names. Useful cases are a laser with EnableTimeout below 10 producing 10 as two little-endian bytes after the opcode, and a value of 10 or higher passing through unchanged. For the mode word, a known mix of polarity flags, power mode on, and a nonzero LaserOn2Cfg should produce the expected bits, including bit 8 and the bits from 10 upward. Finally, piBufSize should advance by two bytes per opcode and two per value in each block. Running that comparison before and after the rename confirms that it really is a no-op.